Some stored settings and definitions refer to query modes and full-text search modes that the type definitions do not list, so those values cannot be read back and fail or get lost. Every such mode should be recognised, and the existing modes must keep their current numbers.

The first enum in this file ends at SubQueryColumn = 10, and its comment notes that 7 to 9 are unassigned. FullTextMode only knows None, Contains and FreeText, numbered 0 to 2. Data that names any other mode probably fails when it is parsed by name. Falling back to a nearby existing member, or skipping unknown names, would hide real differences in meaning, such as a Like search versus a Contains search. So I add the missing names as real members. In the first enum I number them from 11, which keeps the 7 to 9 gap and leaves every current number as it is. In FullTextMode I append them from 3.

Name parsing is probably case-sensitive, so I keep the exact spellings, FULLTEXT and ORACLE_CONTAINS included. FullTextMode gains a member called Default, but it is 5, so a fresh value is still None. Switch statements and lookups over these enums probably need a look to see how they should handle the new members. A test should check that each new name parses to its intended number and that the numbers of the existing members do not change.